The UI test suite for books covers opening, paging and closing, but several book workflows have no automated coverage. Saving a book to an .hzk file and importing it back under a different name is untested. So is the sub-topic menu (adding a duplicate, renaming, deleting, protecting "Genel") and the tag window for global and per-book tags. A regression in any of these would only be caught by hand. I want end-to-end tests that drive the real menus and dialogs, then check both what the cover shows and what ends up in the database.

The existing test class drives the running program through small helpers. Arayüzde and Arayüzden run code on the UI thread, Tuş injects key presses through OnPreviewKeyDown, and KitapHazırla seeds a book database. There are also helpers for waiting on the cover and for closing message boxes. Each scenario runs inside ProgramOturumu.Çalıştır. The current tests only exercise navigation, so export/import, sub-topic management and tag management have no coverage.

The hardest part is the file dialogs. Export via mKitapVer opens SaveDlg, and import via mKitapAl opens dlgKitap. Under Mono these are shown as a form whose type name is "DialogForm", so there is no native window to drive. I plan a helper that waits until a visible form of that type appears in Application.OpenForms. It then uses reflection to set the private fileNameComboBox text on the FileDialog instance and clicks the private openSaveButton. The dialog is modal, so it has to be triggered with ArayüzdeBaşlat, which does not block. Passing the dialog as a Func lets the helper read the field on the UI thread. I also want a small Sorgula helper that runs ExecuteScalar on z_mdlDegiskenler.Bağlantı on the UI thread. Reusing the program's own connection avoids a second connection setup, and the SQL assertions can then check the actual state.

For export and import, I seed "aktarilan" with three questions and add an extra sub-topic "Fizik" assigned to question 3, so the round trip carries non-default data. After saving to the desktop I wait for the cover to close and check that the file exists. Importing that file first suggests the original name in frmDosyaAdiGetir. Confirming that name must produce Dil.msjDosyaZatenMevcut, because the database already exists. Renaming to "Deneme2" should create book_deneme2; I wait until it has four tables. Its questions, concatenated with their sub-topics, must match the source, its altkonular must be "Fizik,Genel", and kimlik must still record "aktarilan". Comparing against the source rather than hard-coded text keeps the check robust to how KitapHazırla builds question content.

For sub-topics, the cover's cmbKonular is the visible truth. I skip its first item, which is probably an "all" entry. Adding "Fizik" must show up on the cover. Adding it a second time must raise Dil.HataAltkonuOlusturma. Renaming Fizik to Kimya must also rewrite the questions that use it. Deleting Kimya asks for confirmation and moves its questions to Genel, so both questions end up under Genel. Trying to delete Genel should do nothing. There is no message to wait on in that case, so I give it a short sleep, cancel the window, and assert the cover still lists only Genel.

For tags, the global window from mKitapEtiketiGenel should allow add and rename. The rename has to propagate to cmsEtiketEkleGenel. A case-only duplicate ("sınav") must be rejected with "Bu etiket zaten var.". Deletion asks Yes/No, and afterwards ayarlar.etiketler must contain neither name. Book-specific tags, opened through btnCubukKitapEtiketi with a book loaded, must land in book_etiketli.etiketler after an add and a rename.

Several controls and fields accessed here, such as cmbKonular, listeKonular, txtAd and the tag window's buttons, need to be reachable from the test assembly. Their declarations may need checking. The waits on import and export get longer timeouts because those steps do file and database work.